The item file store uses parameter and local names that give no hint of their meaning: `fa` and `f` for the data folder, `l` for the record list, `temp` for the loaded entries, `i` for each record being saved, and `nfa`/`nfw` for the reader and writer in `AppendRecord`. They also don't match the `root` naming that the record-store interface and several sibling stores use. I'd like the names to be descriptive and consistent, so that load, save and append are easier to read and review. The file must be read and written exactly as it is today.

`ItemFileStore` has three jobs. `Load` opens the file at the folder path plus `MessageStrings.Label14`, skips a 9-byte header and reads a 16-bit count. It records the stream position as the start offset and reads that many `HeaderRecord`s into a `RecordSet`. `Save` opens the same file for writing, seeks to the offset it was given, and writes each record in turn. `AppendRecord` reads the count at byte 9, closes the reader, reopens the file for writing, writes back the count plus one, then seeks to the end of the file and saves the new record. The logic is simple, but the names hide it. `fa` and `f` are both the root folder. `l` is the record list. `temp` is the permanent result list. `i` in `Save` is a record, not an index, which is confusing next to the real `i` index in `Load`. `nfa` and `nfw` look like file names rather than a reader and a writer.

The problem is naming only, so the fix is a pure rename. The folder parameter becomes `root` in all three methods, matching `Load(string root)` and `AppendRecord(string root, ...)` in `IRecordFileStore`. `temp` becomes `entries`, `l` becomes `records`, and the loop variable becomes `record`. `nfa` and `nfw` become `reader` and `writer`. I'll leave `br`, `bw`, `fs`, `fsw`, `totalEntries`, `entryStart`, `offset`, `total` and `chunkOffset` as they are, because they already read well. I'm deliberately not restructuring anything at the same time: no merging of the read and write passes, no disposal changes, no change to seek positions or stream opening. Folding behaviour changes into a rename would make the review much harder to trust, and any such change deserves its own discussion.

The same cleanup is happening across the sibling stores. The rank store gets identical renames, the interface's third `Save` parameter becomes `startPosition`, and two other stores lose misleading names for their count variables. Keeping this file in step with them is most of the point. One edge case matters for a C# rename: a caller that passes arguments by name, such as `fa:` or `l:`, would stop compiling. I still need to search the callers for named arguments on these methods. Positional calls and the interface binding are unaffected, since implementations match by position and type, not by parameter name.

Nothing about the file format moves. The header is still 9 bytes, the count is still a 16-bit value read right after it, the start offset is still taken after the count, and the append still writes the incremented count at the position recorded after the 9 header bytes, then writes the record at the stream's length. The return value of `AppendRecord` stays 0.

A test should pin that equivalence down on a small fixture file. Load it and check the count and the start offset just past the count. Append a record and confirm the count field at that offset goes up by one and the new record sits at the old end of the file. Save the loaded list back at the stored offset and confirm the bytes are unchanged. If these pass before and after the rename, the refactor is safe to merge.